The TFTP client is unreliable, and worst when options are involved. A plain get sometimes fails or stalls, because the server can answer before the client is ready for it. When the client asks for a block size or transfer size, the server's option acknowledgement is not handled correctly. The option values are not applied as sent, and a get against a server that waits for the client to confirm the options never starts. Gets and puts, with or without options, should complete byte for byte every time. That includes standard servers that follow the option-negotiation rules strictly.

GetFile and PutFile send the RRQ or WRQ first and only then assign State through CreateNewState. On a loopback or fast server the first DATA, ACK or OACK can come back before State points at the new transfer, so the reply is matched against a stale or empty state. Creating the state before calling Send removes that window. I will do this in both request paths. A test that runs a fresh-client get many times in a row should catch the race, where a single run would likely pass by luck.

The option handling has two indexing mistakes. In the branch that treats an incoming ACK as acceptance of our options, the block number is read from ReceivedBytes[3] and [4]. An ACK carries the opcode in bytes 0 and 1 and the block in bytes 2 and 3, so the test should be on [2] and [3]. The OACK branch gets its list from FindOptions, requires more than 2 entries and starts its loop at 2, with the comment "skips opcode". An OACK carries only name/value pairs, so that loop throws away the first pair. With a single option, such as only blksize, nothing is applied at all. It should accept any non-empty list and start at 0. I still need to check that FindOptions returns only pairs for an OACK, as the loop now assumes.

After an OACK the code sends data, presumably only on the put path. On a get the client currently does nothing. RFC 2347 says the client acknowledges the OACK with ACK block 0, and servers such as in.tftpd wait for that before sending data. So when ClientMode is set and we are not sending data, the client should send opcode 4 with block 0. Tests should pin down a put and then a get with tsize and a 1024 block size that round-trip the content unchanged. They should also run a get with options against in.tftpd many times, which exercises the ACK of the OACK.